When the conversion runs with the splash enabled under Mono, the splash window appears blank because nothing paints it before the blocking run begins. The success check also has to cover both success kinds, a Ruby-only conversion and Ruby plus test data, so that either one returns 0 and captures the script.

The splash is shown owned by the caller's window, and `splashForm.Update()` is meant to force a paint before `Run` blocks the UI thread. On .NET that works. Mono seems to paint only while it pumps messages, so `Update` alone leaves an empty frame. Pumping once with `Application.DoEvents()` right after `Update` lets Mono paint. I would rather do that than move the conversion to a background thread here, because the synchronous path must still block and return a code. The cost is re-entrancy: pending messages on the parent, including input, get handled during that one pump. I accept this for a single call.

The success branch tests `ResultType.Success`, but the outcome enum names the Ruby-only case `SuccessRuby`, alongside `SuccessRubyAndTestData`. The condition has to use `SuccessRuby`, so that both success kinds set `conversionResult` to 0 and store the script. Other references to the old name still need a look. A test should convert a Ruby-only package synchronously and pin a return of 0 and the stored script from `GetOutputScript`.